The main window does almost nothing. Clicking the buttons, the language menu entries or the donate item has no effect. Checking tracks in the tree, dragging files onto it and moving the normalisation slider do nothing too. Start-up defaults and saved settings are never loaded, and preferences are not saved when the window loses focus or closes. Every control and form event should reach its handler again, and start-up should run in the right order, so the program is usable and settings persist between runs.

The form has handlers for Load, Deactivate, FormClosing, FormClosed, Button1, and, in the other Form1 parts, many more controls. None of them has a Handles clause, so unless something registers them with AddHandler, which still needs a look in the designer file, they never run. That explains the symptoms: no loadDefaults or lerRegistryDefs at start-up, no guardarPreferencias on Deactivate, FormClosing or FormClosed, and dead buttons. The fix is to wire each handler to its event. I'll use Handles clauses rather than AddHandler calls in InitializeComponent. Handles keeps the wiring next to each sub and survives the designer regenerating its code. It does rely on the controls being declared WithEvents, which I still need to check.

RadioButton1 is the exception. The designer checks it while building the form, before any language text exists. A Handles clause would run RadioButton1_CheckedChanged then, and its label updates would read lang.langArr too early. So I register that handler with AddHandler inside Form1_Load, after construction. It then only sees later changes and leaves the designer's initial state alone. Load also needs startupfolder set from Application.StartupPath before loadDefaults, which probably uses it to find files. Load runs under On Error Resume Next, so a failing step is skipped rather than aborting start-up. That means the assignment and the AddHandler must come early.

A test should check these things. Load populates defaults and labels without errors from RadioButton1, and a later toggle of RadioButton1 runs its handler exactly once. Each button, menu item and tree event fires, and preferences are written on Deactivate, FormClosing and FormClosed. Saving three times is intentional.